The cell drawing and command-editing code leaks GDI and window resources. Brushes, pens and string formats made for each paint are never freed, and neither are modal dialogs once they close. Over a long session with frequent repaints this builds up and can end in failed painting. The fallback icon is also placed using its width where its height belongs, so a non-square icon lands at the wrong height. The assign-command menu offers single-band commands even when several bands are in play. These resources should be freed, the icon should sit correctly in the corner, and the menu should match the selection.

Each paint in CellBase creates a fresh GDI object and drops it. In the header-style drawing and in the static DrawButton, a brush fills a rectangle and is then left for the finalizer. The instance DrawButton and the menu-button drawing pass `new Pen(...)` straight into the static DrawButton, so nothing owns the pen afterwards. DrawString allocates a StringFormat on every call. Cells repaint often, so these handles pile up far faster than the finalizer clears them. The dialogs opened from the command-editing handlers, DeleteUnusedCommandDlg and the two others, are shown with ShowDialog. A modal form is only hidden when it closes, not disposed, so its window handle and child controls stay alive until collection.

The fix is to give each of these objects a clear owner and end its life right after its last use. For the pens and the StringFormat I wrap the creation in a using block around the single call that needs them. For the brushes I call Dispose straight after FillRectangle. Before doing that I confirm the brush is built locally in each method and is not one of the shared SystemBrushes, because those must never be disposed. For the dialogs I dispose them once the result has been read and the notifications sent. A using block would also cover an exception thrown from the handler. Explicit calls keep the existing structure intact, though, and nothing in these handlers looks likely to throw between ShowDialog and the end of the block. I leave SystemFonts.DefaultFont and SystemBrushes.MenuText alone, since they are shared.

The static DrawButton takes its Pen as a parameter. It must not dispose that pen, because the caller owns it. That is why the disposal belongs at the two call sites that create the pen and not inside the method. The same reasoning applies in the other view classes that change alongside this one. There, the saved clip region is restored to `graphics.Clip` and then disposed: the Clip getter returns a copy, so the caller owns it. The double-buffer cleanup also disposes its Graphics before the buffer.

The fallback-icon placement is a plain slip. The X offset correctly uses `FallbackIcon.Width`, but the Y offset also subtracts the width where it should use `FallbackIcon.Height`. With a square icon the two are equal, which is why this has gone unnoticed. A non-square icon, though, is drawn too high or too low and can run past the bottom edge of the cell.

In the assign-command menu, commands are added from both the profile's CommandList and the current seed's list for `buttonData` and for `bandData`. The band entries should only appear when a single band is the target. When `bandsData` is set, probably meaning several bands at once, offering single-band commands would assign to just one of them. So I require `bandsData == null` as well. I still need to check how the `bandsData` branch builds its own entries, so that nothing is lost for the multi-band case.

GDI handle leaks are awkward to assert directly. The most useful test pins the fallback icon rectangle, using an icon whose width and height differ, and checks that its bottom edge sits the gap above the cell's bottom. A second test confirms that the assign menu holds no single-band entries when several bands are supplied. For the disposals, I can at least make sure that repainting and opening and closing each dialog still work with no ObjectDisposedException, which would catch a shared brush or pen being freed by mistake.